Saving a wind/rain sensor logic block from the logic page wipes conditions 12 to 18 on the device. The page doesn't show them, but they were read from the device and must be written back unchanged. Saving should never silently drop settings the user didn't touch.

When a logic block is saved, the frame gets the delay times in bytes 4 to 7, then item.Paramters is copied into it starting at byte 8. Only 12 entries are copied, which covers bytes 8 to 19. The read, though, fills Paramters 0 to 18 from that same region, so entries 12 to 18 are held in memory but never sent. Bytes 20 to 26 stay zero, and the device's stored conditions there are overwritten. The fix is to copy all 19 entries, bytes 8 to 26. That stops right before byte 27, where the UV switch defaults begin, so nothing overlaps. I'll update the comment to match.

A test should load a block with nonzero values in bytes 20 to 26, select block 3 on the logic page and save it, then read the block back. It should check that those seven bytes still hold their values.